Several expert and testing controls in the QCOM window do nothing useful today. Entering an experiment number, a test loop count or e-mail addresses, or getting and setting a module's I2C data rate, ends in a not-implemented failure. Also, the experiment number and program interval boxes are not filled in when the program starts. These controls should accept and check input, update the program's settings, and show the current values so expert users can rely on them.

Right now the start-up path shows the module-count banner, then updates global objects and the status line. It never puts the current experiment number or the program timer interval into their expert boxes, so those fields start out blank. The new experiment-number and loop-count validators in the other partial-class files take the address of a local uint and pass it to QCOM_ParseAndConvertStringToUnsigned. That needs an unsafe context. Only QCOM_ScanForDevices is marked unsafe today, so I would have to add the modifier method by method. It is simpler to mark the whole QCOM_GUIClass as unsafe on every partial declaration. Once that is done, the method-level modifier on QCOM_ScanForDevices is redundant, so I drop it.

In this file, I fill expertExperimentNumberBox from Module1.QCOM_CurrentExperimentNumber and expertProgramIntervalBox from programTimer.Interval at start-up. The validator then reverts to a value that was actually displayed. Probably the other partial files all need the same class-level unsafe change, and the project likely needs unsafe code enabled, which I still have to check. Tests should cover a normal start on stub modules, with the event log recording the scan and the shut-down. They should also check that expert mode persists across a restart, that the config file is not written when the user chooses not to save, and that a command-line-only run exits with zero.